The Inventory Overview report form still depends on the wsTables and wsProcedure assemblies. It uses them only to look up a few names: the stored procedure, the cost column, the report ID and the execute command. That dependency ties the form to assemblies we want to stop referencing. The form should build and run without them. It must send exactly the same request as today, with the same procedure name, parameters and return table, and keep the same report ID and cost column. Nothing should change for users.

Right now the constructor sets MainTable from wsTables.TableConstants.spOLRInventoryOverviewReport, CostColumn from wsTables.OLRInventoryOverviewReportTable.AvgCost, and ReportID from wsProcedure.ReportsContants.InventoryOverview. The submit path builds a wscommon.RequestMessage from TableConstants.sp_execute and the procedure constant, and it registers the same procedure name as the return table. These constants are the form's only ties to wsTables and wsProcedure. I'll replace them with literal strings and drop the two using directives.

The key risk is that the literals must match what those constants hold today. The names suggest "spOLRInventoryOverviewReport", "AvgCost", "InventoryOverview" and "sp_execute", but that is an inference. I still need to check each value in the constant definitions before I commit to it. If ReportsContants.InventoryOverview is not a string with that exact text, report lookup will break without any error. The same goes for the procedure name: the server side has to recognize it, and the return table name has to line up with SetMainDataSource's dataset.spOLRInventoryOverviewReport. The other option is a local constants class. I'm not doing that, because the values are used in one form and inline strings are enough.

The parameter code stays the same, including the Int64 widening of flags and of cbxProductName.SelectedIndex. The project references to those assemblies can probably be removed too, but only once other files stop using them. A test should capture the RequestMessage string that onSubmit produces and compare it to the current output. It should also assert that MainTable, CostColumn and ReportID equal the old constant values.